When an error page is shown, the exception message is inserted into the HTML as-is. Messages that contain characters such as angle brackets, ampersands or quotes, often echoed from table or column names the user typed, break the page layout. They should appear as literal text.

The error helper builds an HTML string by concatenation. It puts the exception's Message straight into an h2 element, next to the hash code and Source. SQL Server error messages often quote the names and values the user entered. Other pages probably now send more failures through this helper via Response.Write, so whatever the message holds gets parsed as markup. I'll run the message through HttpUtility.HtmlEncode at the point where it is inserted. Encoding at each call site would miss some callers and spread the same fix across pages.

The rest of the layout stays the same: the icon, the table wrapper, the error code and the source line. A test should raise an exception whose message contains something like <b>&"x' and check that the output holds the encoded entities, not raw tags. It should also check that an ordinary message still reads unchanged.